The two conversion helpers in AccountingHelper, from an accounting code string to its AccountCodeEntity and back, can only be called as static methods with the value passed in. Callers want to call them fluently on the string or entity itself, so the conversion reads naturally at the call site.

Right now GetSelectedAccountCodeEntity takes a string and returns null for a null or empty value. Otherwise it searches MellatraDomainContext.Default.AccountCodes, matching on ExternalId or Code depending on the useExternalId setting. GetValueFromAccountCode does the reverse, picking ExternalId or Code based on AccountingSoftwareManager.ShouldUseAccountCodeExternalId(). AccountingHelper is already a static class, so marking the first parameter of each with this makes both usable as extension methods. Existing static calls still compile and behave the same, and the method bodies do not change.

The string extension shows up on every string in scope wherever the namespace is imported, which is a bit broad. The null and empty guard still applies, and calling it on a null string just returns null. GetValueFromAccountCode has no null check, so calling it on a null entity throws just as the static call would. I probably want to update call sites elsewhere to the fluent form. Tests should check that both forms return identical results in both external-id modes.